The Alpaca symbol contract code casts long values to decimal before dividing them by 1_000_000_000m. C# already converts the long to decimal implicitly here, so these casts add noise and may trip analyzer warnings about redundant casts. Remove the redundancy so the contract setup reads cleanly. The computed minimum, step and maximum quantities must stay exactly the same.

In AlpacaClient, each place that builds a symbol contract turns nano-unit long values into decimal quantities with an expression like (decimal)maximumNano / 1_000_000_000m. This appears for the equity maximum built from long.MaxValue, for the crypto maximum from maximumNano, and for the minimum, step and maximum in the last builder. The divisor is a decimal literal. C# picks decimal division for long / decimal and converts the long implicitly, and that conversion is exact for any long value. So the explicit cast does nothing, and dropping it leaves the result bit-for-bit the same, including the long.MaxValue case. I am keeping decimal division on purpose. An integer-division form would cut off the fraction, and that is exactly the bug these lines must avoid, so the m suffix on the divisor has to stay. That suffix is what keeps the arithmetic in decimal.

The edge case I care about is whether minimum, step, maximum and maximumNano are all really long, or at least an integral type. If one of them were a double, taking the cast away would produce a compile error instead of a quiet change. So the build itself confirms this. The other files in this cleanup probably drop similar casts. Existing tests that check the contract's MinimumQuantity, QuantityStep and MaximumQuantity values should keep passing as they are. A small check that the equity maximum equals long.MaxValue / 1_000_000_000m would lock in the behaviour.